The camera class in CameraKit still has an old public virtual helper that forces a capture pin to a given width, height and subtype. It always applies 24-bit depth and hides any failure. Formats are now chosen through the reworked camera and format-key path, so this helper is confusing leftover surface. Remove it, so format configuration lives in one place and nobody picks up a second path that fails silently.

SetConfigParms casts the pin to IAMStreamConfig with an unchecked `as` and reads the current media type. It overwrites the subtype with format.mediaType and treats formatPtr as a VideoInfoHeader. It sets width and height only when they are positive, and always forces BitCount to 24, because bitCount is a hard-coded 24 and the `> 0` branch always runs. Then it calls SetFormat. As side effects it sets m_videoWidth, m_videoHeight and m_stride, and returns the stride through `mstride`, which starts at 3. The empty catch discards every error, so a pin that rejects the format simply leaves the fields set to the requested values. This is a second, quieter way to configure formats, next to the one the other camera classes now use through ICCamera and FormatKey. I would rather delete it than fix it.

Because it is public and virtual, I still need to check the project for callers and overrides. Any subclass that overrides it would stop compiling, and any caller that relied on the stride output or the width and height fields needs another source. The supportedFormats override next to it stays as it is. A build of the project is the main check. A capture smoke test should confirm that frame size and stride still come out right through the remaining format path.